The transplant tests (permits, transplants, rejections, offers and the deceased-donor list) open their screens by calling the form-loading routines directly. They never go through the main window's menu, so a menu item that is wired to the wrong screen, or wired to nothing, would still pass. The tests should open each of these screens the way a user does, from the main window's transplant menu. Every validation message, saved row and list result the tests check today should stay exactly the same.

Right now the transplant test class has a private `Menu` helper that hands a `Z_SH.Noe_SMA` value to `Mdls_Amval.MDL_Form_SMA(Owner, Noe, False, False, Nothing)`. The permit, transplant, rejection and offer tests use it with `C_Mojavez_P`, `C_Peyvand`, `C_Reject` and `C_Offer`. The candidate-list test does something else: it builds the form itself and passes `New frm_C_List_Jasad(0)` to `subMain.MDL_Form_Load(Owner, ..., True, True)`. Both paths skip `MdiMainForm`, which is where the real menu items decide which screen opens. So the tests check the forms but not the way users reach them.

The clinical tests are moving to a single shared main window. It is created lazily, shown once, and then given a `DoEvents` pass. Those tests click its menu items or its shortcut buttons instead. I want the transplant tests to use the same window through `ClinicalTests.Main`. I don't want to build a second `MdiMainForm` here. A second main window would mean two MDI parents alive in one test run, and it could race with the shared one that is kept behind the lock. Once that change lands, `ClinicalTests` no longer has a `Menu` helper to share either, so the local copy in this class should go rather than linger as a second way of opening screens.

The mapping is mostly direct. Permits go to `Mt_P_Mojavez`, transplants to `Mt_P_Peyvand` (both the new-record loop and the later edit), and rejections to `Mt_P_Reject`. The candidate list goes to `Mt_P_List_Jasad`. The offer test is the one I'm least sure of. Its menu item is probably `Mt_P_List`, but that name doesn't obviously say "offer". Before relying on it I need to read its click handler and confirm it opens `frm_C_Offer` and not some other list.

The tests work by arming a form type with a record code before the click. The armed handler fills the fields and saves when the form appears. That only works if each menu item opens the same form class the old call opened, and in the same way. The candidate-list case needs the most care. The old call passed code 0 and flags of `True, True`, probably meaning a modal load. If the menu handler opens `frm_C_List_Jasad` non-modally or with a different code, the armed callback might not fire before the assertions run. For the transplant edit, the armed code is `Codes(1)`. I should check that opening via the menu still lets the harness substitute that code the way the direct call did.

I also need to check whether `Owner` is still used anywhere in this class once these calls are gone. If nothing else reads it, it can go. The `Mdls_Amval` and `subMain` references here may end up unused too.

The existing assertions are the spec, and they shouldn't change. The paired "please enter the doctor", "please enter the hospital" and "please enter the rejection reason" messages must still appear. The `C_Peyvand` row must still read `1701 1701 1801 1271,1274`, and the edited transplant must still come back as `True 1801 1271,1274`. The candidate list must raise no message boxes and still show the expected scored candidates. If any of these fail after the switch, that points at the menu wiring, not the forms, and that is exactly what this move is meant to surface.